The web Mercator code 900913 is defined separately in several places: the coordinate reference system code, the Proj4 wrapper, the ECW library base class and the GeoTools module. The 3857 code used by PROJ and GDAL is also repeated as a bare number in places. When the copies drift, sources and rasters can end up tagged with different codes for the same projection. There should be one definition of both codes that every project shares, so that Google Mercator is recognised and written the same way everywhere.

In this file the coordinate class keeps its own private EPSG_CODE_GOOGLE_MAPS of 900913. It returns that code for GOOGLE_MERCATOR and CARTESIAN_XY, and getMapDatumFromEPSG treats it as WGS84. getCoordinateSystemFromEPSG compares against it and against a literal 3857. The class already calls Proj4 for WORLD_GEODETIC_SYSTEM and getProj4String. Proj4 itself holds a private copy of the same 900913 next to its GOOGLE_MAPS_PROJ4 string.

I will make Proj4 the owner. It gets a public EPSG_CODE_GOOGLE_MAPS and a new public EPSG_CODE_WEB_MERCATOR, with the comment about 3857 moved there. Then I drop the private copy here and refer to Proj4.EPSG_CODE_GOOGLE_MAPS and Proj4.EPSG_CODE_WEB_MERCATOR. The ECW base class loses its protected constants. The ECW reader and writer need a using for SelnoVel.DotNetProj4 and the qualified names. The GeoTools constant stays public, because callers may refer to it, but it is now an alias of the Proj4 value.

The reader's fallback for a code-less Mercator currently uses a substring match on proj4. I will compare it against Proj4.getProj4String(EPSG_CODE_GOOGLE_MAPS) instead. That is a stricter, exact string match, and it may miss GDAL output that differs only in trailing parameters, so I need to check what ExportToProj4 really produces. Tests should pin down these cases: 900913 and 3857 both map to GOOGLE_MERCATOR; 900913 gives MapDatum.WGS84; GOOGLE_MERCATOR and CARTESIAN_XY give 900913; and a 900913 raster written and read back keeps 900913.